Disabling the smartphone ad manager doesn't really disable it. The component stays enabled, and a banner that is currently showing stays on screen once its reference is dropped. After Disable, the manager should be switched off and any visible banner hidden, including when the component is destroyed.

Right now the outer Disable sets `this.enabled = true`, which is the opposite of what the method name says. The inner ad's Disable only nulls `banner`. If the banner was shown, it stays visible, and nothing can hide it anymore because Show, Hide and actionInProgress all treat a null banner as not enabled. In OnDestroy, Disable runs before the actionInProgress check. Since Disable drops the reference and actionInProgress then reads as not enabled, that error check probably can never fire.

The fix has three parts. Set `enabled` to false. Hide the banner before dropping it, with a null guard so that a second Disable call, or a Disable on an ad that was never enabled, does nothing. Move Disable to after the actionInProgress check in OnDestroy so the warning sees the real state. I'll keep dropping the reference so that a later Enable still builds a fresh banner. The test should show the banner, call Disable, and assert that the banner is no longer visible, that the reference is null, and that actionInProgress is false.